The position-ratio check in these performance conditions never passes for most players. The ratio of a player's position to the number of actors is meant to be a fraction compared with 0.75 and 0.5. It collapses to whole numbers, which skews the resulting scores.

Both condition lists compare kills.PositionOf(identity) / kills.ActorsCount against a fractional threshold, 0.75f in the first list and 0.5f in the second. These values probably come back as integers, so C# does integer division. The quotient truncates to 0 for any position below the actor count and only reaches 1 at or above it. Because of that, the "top portion" condition almost never holds. When it does hold, it is only at the extreme, never at the intended 75% or 50% cut. The comparison with a float literal happens after the truncation, so the literal doesn't help.

I'll cast the position to float before dividing so the division happens in floating point. That is the smallest fix, and the other conditions stay untouched. The lifetime check also divides by 1000 as integers, but it compares against whole seconds, so truncation there is harmless. A test should pin a position just above three quarters of ActorsCount yielding 1, one just below yielding 0, and the same around half for the second list. I should also check how a zero ActorsCount behaves, since float division then gives infinity or NaN instead of throwing.